The database selection screen can't list the databases on a server the user has just typed credentials for. Every database helper query goes through the application-wide connection string, and that isn't set until a company is chosen. The first-start flow needs to query a server before any database is saved, so users can pick one.

Right now Cl_DatabaseManager is stateless. Its private static Execute opens an NpgsqlConnection with Cl_Connection.ConnectionString every time. ExecuteScalar, IsTableExists and the query helpers all go through Execute, so they can only reach whatever database the global setting points at. On first start that setting is null. The selector screen wants to run a pg_database query with credentials the user typed, before anything is committed to Cl_Connection. I could temporarily assign the global and then restore it. That is fragile, and it would also leave a wrong-password attempt's string in place if the restore failed.

Instead I'll give the class an optional connection string through its constructor, stored in a readonly field. Execute becomes an instance method and falls back to Cl_Connection.ConnectionString only when the field is null. Existing `new Cl_DatabaseManager()` callers probably still compile and keep today's behaviour, but that needs a quick check. A test should drive the selector with a bad password and confirm the authentication error surfaces. With good credentials, the company list should fill, while Cl_Connection stays untouched until a company is selected.